Across the data repositories, every database context is built from a base-class field named `dtn`. The name gives no hint of what the value is, and a reader has to go and look it up to learn that it holds the connection string. The field should carry a name that says plainly it is a connection string, and every repository should use that name when it opens a `Context`. Behaviour must stay exactly as it is. The goal is only clearer, easier-to-read data-access code.

Each repository method opens a short-lived `new Context(...)` in a using block. It passes the inherited `dtn` value, sometimes written as `this.dtn` and sometimes as plain `dtn`. The name `dtn` is unclear, yet the value is what `Context` takes to reach the database. The clearest name for it is `connectionString`. In this file that touches the workshift-assignment methods: the assignment-update routine, `DeleteWorkShiftAssignment`, both overloads of `ChangeWorkShiftAssignmentUserDevice`, and `DisconnectUsersFromSharedExtensionAssignments`. The same pattern runs through the other repositories too, among them the SQL helpers, the installation info, the module sync runs, the integrations, and the location and organization creation. I want this to be a pure rename, so I keep the `this.` prefix wherever it is already written.

I could add a second, well-named member and leave `dtn` in place as an alias. That would leave two names for one thing, so I rename it outright. The field is declared on the shared repository base, which still needs a look. That declaration, its constructor assignment, and any subclass or test that reads it all have to change together, or the build breaks. I also have to check whether anything reaches the member through reflection or by name. A compile-time rename would not catch those.

Nothing about query logic, transactions or disposal changes here. Each call still opens and disposes its own context. The existing repository tests should pass without edits, apart from any that refer to the old field name. Beyond a clean build, a useful check is a test that builds a repository with a given string and confirms that a context it opens points at that database.